In the voyage manager's port rotation grid, the converter that decides whether a row's "next port" button appears has no forward conversion, so the code does not build. Each row should show the button only when a later rotation has a port, and hide it otherwise.

This converter already has a helper, GetNextPortItem, which probably returns the next rotation after a given index that has a port, or null if there is none. ConvertBack throws, which is fine because the binding is one-way. What is missing is the multi-value Convert method the interface requires. Several sibling converters in this namespace have the same gap and are being filled in alongside this one. The binding supplies two slots: the port rotations collection first, then the row index. I read both from the values array and do not use the converter parameter, because the index changes for each row.

The inputs can be missing or odd. The array may hold fewer than two entries. The first slot may not be an ObservableCollection of PortRotation. During loading, the index may be a non-int placeholder. In each of these cases I return Collapsed, so a half-bound row never shows the button. If the inputs are valid, I return Visible when GetNextPortItem finds a rotation and Collapsed when it does not. Tests should check three things: Visible for a row that has a later port, Collapsed for the last row or when no later rotation has a port, and Collapsed for short or unset inputs.